The formula evaluator reads each argument by calling a token-list method named OffsetPolygons. The name says nothing about what the call does, which is evaluate the next argument expression and return its value or an error. This misleads anyone reading or extending the function implementations. The method should carry a name that matches its purpose, and behaviour must stay the same.

In this file the conditional and selection functions prime the token list with FillProperties, pull an argument value through OffsetPolygons, and return early when the result is a TFlxFormulaErrorValue. The first routine then treats a null result as false. The name points to geometry rather than evaluation, so the call sites read as if something unrelated were going on. I'm renaming the method to EvaluateNext. That name describes what each caller relies on: the next argument gets evaluated with the cell context, eval state and evaluation id that are passed in. I'm not adding a wrapper or keeping an alias, because a second name for the same thing would keep the confusion alive.

This is a pure rename. The arguments, the FillProperties ordering, the null-to-false handling and the reverse loop stepping by 2 all stay untouched. The declaration on TParsedTokenList has to change, and so does every caller, including the argument readers, the text functions and the other conditional functions. A project-wide search for OffsetPolygons should come back empty afterwards. The existing formula tests should pass unchanged, especially those for error propagation and for null conditions.